The store carousel script that scales character anchors and snaps the scroll to a slot is full of small redundancies that make it harder to read than it should be. It reaches through `.transform` on objects that are already Transforms, it rebuilds a size vector component by component only to copy it unchanged, and it stores the screen width in a one-use local before dividing. I want this cleaned up without any change in behaviour: the carousel should size, scale, focus and snap exactly as it does now. It is part of a wider tidy-up of redundant expressions across the game scripts.

In the update loop, every entry in `characterAnchors` and `incognitoAnchors` is iterated as a `Transform`, yet the code reads and writes `anchor.transform.localScale`. On a Transform, `.transform` returns that same Transform, so it is just an extra hop that hides the fact that `anchor` is already the object being scaled. In the setup code, `slider.sizeDelta` is built as a new `Vector2` from the x and y of `contentRectTransform.sizeDelta`. Since `sizeDelta` is a struct, assigning it directly gives the same copy. `DistanceToXCenter` also puts `Screen.width` into a local `width` that is used only once.

I'll go for the smallest rewrites that keep the same meaning: use `anchor.localScale` directly, assign `contentRectTransform.sizeDelta` to `slider.sizeDelta`, and divide `pixels` by `Screen.width` inline. I'm not touching the lerp rates (15 and 10), the 0.8 focus threshold, the width formula `distantceBetweenChar * (idx + 2)`, or the snap logic. The misspelled `distantceBetweenChar` also stays. Renaming it would spread beyond this cleanup and might affect serialized fields.

Nothing here should change numerically. The vector copy is exact. `Screen.width` is an int either way, so dividing the float `pixels` by it gives the same result as dividing by the float local, and the clamp to 0..1 and the `Abs(pixels - 0.5f) * 2` mapping stay as they are. A quick check is enough. With six characters the content width should still come out at 720, and the slider should still match it. An anchor at screen centre should still grow past 0.8 and take focus, with the last qualifying anchor winning. `DistanceToXCenter` should still return 0 at the middle of the screen and 1 at either edge. The other scripts in the same sweep get the same kind of small tidy-up, though some of it is renamed locals and a removed blank line rather than expression changes.